The per-stock price alarm editor hardcodes four alarm slots. The count of spin boxes, the direction combos, the button placement, and the load and save loops all assume four. Other alarm screens and the alarm file code make the same assumption. The count should come from one definition tied to the alarm setting, so the editors and persistence can't drift apart if the slot count changes.

Right now this dialog allocates spin가격 and cbo방향 as arrays of four. It lays out rows at 74 + i*26, and it places the save button at 74 + 4*26 + 8. When it loads an existing AlarmOperation.알람찾기 result, it loops over four entries of a.가격, and it does the same when it builds a new AlarmSetting to save. None of that is tied to how big AlarmSetting.가격 actually is. If the slot count ever differs, the editor either skips slots or indexes past the array. I'll key everything off a single AlarmSetting.MAX. The alarm data type is the natural owner of that number, and it's better than a local constant in each form, which would just copy the problem. The button Y has to use it too, or the button overlaps the rows when MAX grows.

The same literal shows up elsewhere. The other alarm editor form has it in its load, clear, enable and save loops, and the file that serializes alarms has it in its write and parse loops. Those need the same treatment, and any remaining literal 4 near 가격 still needs a search. MAX also has to match the length AlarmSetting allocates for 가격 and its direction array; the constructor probably should size from it. A test should check that a saved setting with every slot filled round-trips through the dialog and the file without losing or dropping entries.